The SR analysis report models the visiting salesperson's mobile latitude and longitude as true/false flags. Because of that it cannot hold the actual coordinates. It also doesn't line up with the visit records, which store them as decimal numbers. The report should carry the real coordinate values.

Right now VwSrAnalysisReport declares MobilLatitude and MobilLongtitude as bool. The longitude summary says so itself: VisitMaster and VwVisitMaster hold these as decimal, so this report can't carry the coordinate values, and any mapping from those types needs an explicit conversion. A bool can only record whether a location exists, not where it is. The fix is to make both properties decimal, matching VisitMaster. I'll also rewrite the longitude summary so it no longer describes a flag. The other option is to keep the bools and add separate coordinate properties. That would leave redundant, misleading fields, so I won't do it.

Anything that currently sets or reads these as booleans has to be revisited and will probably fail to compile. Any explicit bool conversion in the mapping code can then become a plain copy. A test should map a visit with known coordinates into the report and confirm the decimal values, including negative ones, come through unchanged.